The seven-day sign-in cell misbehaves in three ways. First, the countdown drawn when a cell is set up omits the login-time offset that the per-tick update includes, so the first value shown can jump once ticking starts. Second, when a day has fewer rewards than slots, the unused item slots hide but the hero slots at the same positions stay visible, so stale heroes from a reused cell can show. Third, the claimed-state button builds a fresh gray material every time it enters that state, which piles up materials. All three should be fixed so the cell stays consistent and lean.

The per-tick update computes the remaining time as m_RemainderStartTime minus ServerTime.Instance.GetTime() plus UIEvent7DaysSignManager.Instance.LoginTime. InitData, though, calls UpdateCellBtnState with the same expression minus the LoginTime term. The comment beside the update already admits the two differ by that amount. I think the ticking formula is the intended one, because it is the one that drives the transition when remainTime reaches zero or below. So InitData should add LoginTime too, and the comment should say the two now match. I'd rather align InitData with the update than drop the term from the update, since removing it would shift every countdown and change when cells unlock.

The reward layout fills slots up to some index j. The trailing loop then runs j up to m_ItemPrefArray.Length and deactivates only item slots. These cells are list cells and are probably recycled, so a hero slot enabled for an earlier day survives into a day that uses fewer slots. I'll deactivate m_HeroPrefArray[j] in the same loop, with a null check that matches the item one. This assumes m_HeroPrefArray is at least as long as m_ItemPrefArray, which I still need to check where the arrays are set up. If it is shorter, indexing past its end would throw.

For the gray button, I'll cache the material in an m_GrayMaterial field, create it lazily on first need, and assign it after that. The code calls SetFloat("_ShowGrayState", 1) on m_GetBtnImg.material each time, so a shared instance per cell is fine. Each cell owns its own instance, so nothing bleeds across cells. I also need to look at whether other states reset m_GetBtnImg.material or set _ShowGrayState back to 0 on this same object. Otherwise the claimed look could stick when a recycled cell moves to another state. Destroying the material in OnDestroy would be tidy, but that is a separate step.

Tests should check three things. The initial countdown text should equal the first ticked value. A cell reused for a day with fewer rewards should show no leftover hero or item slots. Entering the claimed state repeatedly should reuse one material per cell rather than allocating new ones.